When re-running the price change (remarcação) procedure fails, the staging record does not come back the way it was. It loses its link to the previously generated price change. The recovery path can also add items back to the list that are still there, which leaves duplicate SKU rows. A failed execution should leave the staging header, including that link, and its item list as they were before the attempt.

Before calling the procedure, the reprocessing path clears stg.ID_REMARCACAO, LOG_ERRO and per-SKU state so the procedure regenerates the price change. If the call throws, the catch calls RestaurarEstadoEmErroExecucao with the header snapshot and the error-item snapshot, but nothing restores ID_REMARCACAO. That snapshot does not appear to carry it, since only Status and LogErro are read back from snapshotHeader. A failed run therefore orphans the record from the remarcação it already had. The simplest fix is to capture the old ID in a local before nulling it and put it back in the catch. I would rather do that than widen the snapshot type, which other code may build.

Inside the restore, the catch resets status and log and then re-adds every item in itensErroSnapshot as a new PRD_SKU_REMARCACAO_STG. That is correct only if the failed items were actually removed from the collection. Items that are still present get duplicated. I'll filter the snapshot to entries whose IdPrdSkuRemarcacaoStg matches no ID_PRD_SKU_REMARCACAO_STG in the current list, and materialize the filter with ToList so the query isn't evaluated while the same list is being added to. Tests should cover two cases. A procedure exception should leave ID_REMARCACAO at its prior value. A failure where some error items remain in the list should produce no duplicates, while the removed ones are re-added.